Chat messages that arrive while the lobby's chat window is closed need a check that nothing is lost or reordered. Two messages sent back to back should both appear once the player opens the chat, in the order they were sent. Nothing currently tests this.

The existing chat test already covers a single message reaching the lobby's mini chat line and sitting in ChatMsgStore until PopMsg takes it. It does not cover several messages waiting in the store while the chat is closed. A queue bug could drop the earlier message, keep only the latest, or show them in reverse once the window opens, and players would see that. I extend the same test rather than write a new one, because the lobby, the other client and the store are already set up there. Only the test changes.

The other client sends "first" and then "second". I wait until the mini line shows "Other : second", so I know both have arrived. Then I tap bt_chatting and wait until Shown() contains the second line. The assertion pins the order: the shown text must end with "Other : first\nOther : second". Using EndsWith rather than full equality lets earlier chat history stay in the window without breaking the check.